The check for whether a grouped Emby version is the item being opened is written inline in the watch view. It should be one shared, documented rule next to the other episode-identity helpers. That way every place that matches versions agrees, and the rule can be tested in one place.

Right now the lookup runs EmbyGrouping.Group over the directory plus the search results. It takes the first group whose Id equals initial.Id, or equals any Id in initial.RelatedVersions, using the string == operator. C# == on strings is already an ordinal comparison. So moving to a helper built on string.Equals with StringComparison.Ordinal should change no behaviour. Ids that differ only in case still don't match, and null ids still compare without throwing. I'm putting the rule in EmbyEpisodeIdentity because IsVirtual there already compares ordinally. It makes sense for the "server item ids compare ordinally" decision to live beside it rather than be repeated at each call site.

The fallback stays as it is: when no group matches, members come from initial.RelatedVersions with initial appended and deduplicated by Id. Other places that compare version ids probably should use the same helper too; that still needs a look. A test should cover three things. The helper returns true for identical ids and false for ids differing only in case. Selection finds the group when only a related version's id matches. The fallback still yields at least the initial item.